The RADA setup form's toolbar Close button has a field named `closetoolStripButton4_Click`. It reads like an event handler, and its real handler ends up as `closetoolStripButton4_Click_Click`. The empty TextChanged handler for the `txtRADAUnt` box is still called `textBox6_TextChanged`. These names mislead anyone reading the code and make tests awkward, because tests find the button by its name. The close button and these handlers should have clear names that match the controls they belong to. The form should look and behave exactly as it does now, including the button's image and tag.

Today the RADASetup form declares a ToolStripButton field called `closetoolStripButton4_Click`. The designer code creates it, adds it to `toolStrip1` between `openToolStripButton` and `saveToolStripButton`, and gives it an image, the tag "Close" and a Name string of the same odd value. Its Click goes to `closetoolStripButton4_Click_Click`, which just forwards to `closeToolStripMenuItem_Click`. Several places in the menu/toolbar state logic set its Enabled flag alongside `closeToolStripMenuItem`. Separately, `txtRADAUnt.TextChanged` is wired to an empty method named `textBox6_TextChanged`, a name that no longer fits the control.

The problem is only about naming. A field whose name ends in `_Click` looks like a method, and the handler's doubled `_Click_Click` suffix makes that worse. The test harness clicks toolbar items by name, so the button's Name string is part of what tests depend on. I want the field, its Name property and its handler to follow the same pattern as the neighbouring buttons: `closeToolStripButton` and `closeToolStripButton_Click`. The TextChanged handler becomes `txtRADAUnt_TextChanged`.

I am renaming the field rather than adding a new button and leaving the old one unused. That keeps the toolbar order, size (23, 22), the magenta transparent colour and the "Close" tag exactly as they are, so users see no difference. Every Enabled toggle in the state-switching code, in the New/Open/Close/Delete paths, has to use the new field name. The empty TextChanged handler stays empty; only its name and the subscription on `txtRADAUnt` change, so its behaviour does not change.

The subtle edge case is the image. The designer loads it with `resources.GetObject` using a key built from the control name, so the key becomes "closeToolStripButton.Image". The form's resource file probably still stores the image under "closetoolStripButton4_Click.Image", and that entry has to be renamed to match. If it isn't, GetObject returns null and the button shows no image. It won't fail at build time, so I need to check the .resx carefully. Anything else that looks the button up by its old Name string also needs a look.

The PricPayAdj form has the same pattern, so I'll make the same change there to keep the forms consistent: the field, the Name string, the image resource key and the `closeToolStripButton_Click` handler. That form keeps its "Close" Text. In the same spirit, its `button1` Click subscription moves from `button1_Click_1` to `button1_Click`. I have to make sure the handler is renamed to match and there isn't already a `button1_Click` that would clash. I'll also check that form's .resx for the renamed image key.

For tests, the existing scenarios in the test classes for both forms click the close button between two new entries. They must look it up as "closeToolStripButton" instead of the old name. The tests should confirm that the renamed button is found, that clicking it still runs the close logic and leaves the form ready for the next NewEntry, and that the close/exit confirmation prompts still appear in the same order. A quick check that the button's Image is not null after the form loads would catch a missed resource key rename.